Several static fields on Form1 have unclear or misspelled names. Form1.flag hides that it records whether readings are in Fahrenheit, Form1.drivers holds drive roots rather than drivers, and Form1.IsExitsOuter is a typo. Callers should read correctly so the unit and drive logic is easy to follow.

This file sets Form1.flag to true when Properties.Settings.Default.Unit is on and lblUnit shows "F", and to false when it shows "℃". The comment next to it has to explain that flag means Fahrenheit. Later, Donglepath is built from Form1.drivers[deviceindex] plus "TEMPERTURE", and the comment warns that the index must match the combo box order. I'm renaming these to IsFahrenheit and drives so the names say what they hold. The logic stays the same: the same boolean assignments, the same indexing, the same suffix. I'm leaving the "TEMPERTURE" string alone because it is a path on the device, not an identifier.

These are public static fields, so every reference across the project has to be renamed along with the declarations in Form1. That includes IsExitsOuter, which the settings form checks before it validates outer calibration. The compiler will flag any I miss. Reflection or designer references are worth a quick search. A build plus a smoke test should confirm that the unit label still matches the flag and that the selected device still resolves to the same drive path.